When ready effects are played each frame, an effect's onPlay callback can destroy another effect id. If it does, the ids waiting in the ready list shift during the loop. The frame then plays the wrong ids, and the cleanup at the end of the loop drops entries that were never looked at. Each frame's batch should stay stable whatever the callbacks do.

Right now the loop reads _readys[i] for i below n, where n is the smaller of PLAY_EFFECT_LIMIT_PER_FRAME and _readys.Count. After the loop it calls _readys.RemoveRange(0, n). The loop body invokes effectData.onPlay. If that callback destroys an effect by id, and that probably takes the id out of _readys, the list shrinks while I am still indexing it. Later indices then point at ids that were beyond the batch. An id that was skipped might never be reached, or I could read past the end. The final RemoveRange(0, n) then throws or removes ids that were never examined.

The fix is to take the first n ids out of _readys before the loop and iterate over that copy. Skipped ids are still consumed, so the existing rule that a skipped id is not retried stays as it is. Ids destroyed during the batch are still checked against _effectDatas.ContainsKey, so they are not played. Any ids appended during onPlay land after the batch, which is fine. A test should destroy a later id in the same batch from onPlay and check that it does not play and that no other id is lost.